When the active alarm form closes, the alarm sound can keep playing, and the sound player and its audio stream are never released. The alarm should go silent as soon as the form closes, whether the user closes it or the fifth play closes it. Its resources should be freed each time so repeated alarms don't leak.

Right now ActiveAlarm_FormClosing only stops timerSound and sets Form1.first back to true. Stopping the timer prevents future plays, but any call to sound.Play() already in progress keeps going. That includes the fifth play, which happens on the same tick that closes the form. The player and its Stream also stay open after the form is gone. So in the closing handler I'll call sound.Stop(), then dispose sound.Stream, then dispose sound itself. Disposing the stream first matters because disposing the player probably doesn't close a caller-supplied stream.

Two things still need a look. Because sound appears to be static, I have to check where it and its stream are created. If a new alarm reuses the disposed player, it will fail. The tick comment also needs updating to say that closing stops the fifth play. The existing test drives the tick to the fifth play. It should additionally assert that ActiveAlarmForm.sound.Stream.CanRead is false once the form is hidden.